The Resources class in MerlinFMCE.Properties keeps a culture field that is never set anywhere in this class. Each font-data property passes it to ResourceManager.GetObject anyway. The class should drop this dead state and read its byte resources plainly, without any change to what the properties return.

Right now the class has a private static resourceCulture field. The three byte-array properties pass it to ResourceManager.GetObject when they fetch "calibri", "FRADMCN" and "FRAMDCN". Nothing in this class assigns the field, so it is probably always null. A null culture makes GetObject use the current UI culture, which is the same thing the single-argument overload does. I can remove the field and call GetObject with only the resource name, and lookups should behave the same. The other option is to keep the field and add a Culture property so callers can set it. That adds an override nobody asks for, so I am not doing it.

I still need to search the project for any other references to resourceCulture or to a Culture property on this class, because those would stop compiling. A quick test should load each of the three resources and check that it returns non-null bytes, the same as before.